The settings form's checkbox fields are named `aa` (edge smoothing) and `invert` (which sits beside `invertY`). Both names are hard to read. `invert` in particular does not say which axis it inverts, while its sibling makes the axis explicit. Give these fields clear names that state their purpose. The launcher's behaviour should not change, and the tests that look these controls up by name should keep passing.

The form declares its checkboxes together. `aa` backs the "Suavizado de bordes" row and is switched by `ApplyProfile`, which sets `aa.Checked = name != "Original"`. `invert` sits right next to `invertY`, so a reader has to guess that it means the horizontal axis. I'm renaming them to `antialiasing` and `invertX`. That makes them match `invertY` and the `sensitivityX`/`sensitivityY` pair. The rename is purely in C#. The label text, the grid row, and the profile rule stay exactly as they are. I'll update every use in the form: the declaration, the text setup and `Add` call on the graphics page, `ApplyProfile`, and wherever `invert` is wired up on the controls page. The persistence code probably reads and writes these checkboxes too, so it needs a look. Any config key strings should keep their current spelling so existing settings files still load. Only the identifiers change.

The tests reach private fields through `Get<T>(form, "name")`, which looks them up by string. The compiler won't flag those lookups, so a stale name would only surface when the tests run. I'll change the two lookups to `"invertX"` and `"antialiasing"`. The assertions stay the same. Alongside scale 200 and aniso index 0, `invertX` is unchecked. After clicking "Original", anti-aliasing is off, aniso index is 0, and sharpen is 0. Those assertions keep pinning down the same behaviour under the new names.